In KitchenControl, two local variables that hold the count of item 1 have misleading names. One is called `showing` in the item-station sale logic, and the other is called `needid` where the status is picked. Both should be renamed to say what they hold, with behaviour left unchanged, so the code reads correctly.

In the `ControlType.Item` case, `showing` stores whether `GetItemNum(1) > 0`, and a sale is tried only when it is true and `sellFood` is null. The name suggests display state, but the value is really "the player owns item 1", and the comment above it says exactly that. Further down, `needid` holds the raw count from `GetItemNum(1)`. It is clamped to 3 and passed to `ChangeStatusByStatusId`. Calling it an id, and a "need" id at that, is confusing next to `OnNeedLoaded`, since it is really a count that doubles as a status index.

I'll rename them to `hasItem` and `itemCount`. The comments already describe the intent, so a name-only change is enough and nothing more structural is needed. Both are method locals, so nothing outside these blocks has to change. The clamp and the `> 0` test keep the same operands. No new test is needed, though existing coverage of item counts 0 to 3 and above should still pass unchanged.